A whole group of tests sits behind an I10_CORE compile symbol. In ordinary test builds, where the symbol is probably not defined, those tests never compile or run. That covers the temp-directory tests, the workshop/assembly tests, and Core's handler tests in a sibling test file. As a result, regressions in that code go unnoticed. These tests should always build and run with the rest of the suite, with no special symbol.

Today the I10_CORE guard wraps several things in this test class. It covers the using directives for Autodesk.Revit.UI, Ac.ProgressBar, Pribedex.Controls and the FramingExtensions4D and Workshop namespaces. It covers the `_root` temp directory field, the constructor that sets it up, the Directory.Delete cleanup in Dispose, and the block of tests that ends with the assembly checks on `t1`. When the symbol is undefined, Dispose only restores UseTopChordFormulasWithOffsets, and none of those tests exist. The test project probably isn't defining the symbol, so the cases are silently skipped.

Rather than defining the symbol in the project configuration, I'll drop the conditional blocks altogether. That way, nothing about whether the tests run depends on the build setup. The sibling test file gets the same treatment around the Core handler tests. The risk is compile errors. The test project must now reference everything those usings pull in, including the stubbed Revit UI types, the progress bar and the controls, so I still need to check the project references. Dispose will now always delete `_root` when it exists, and the constructor always creates that path, so cleanup stays paired with creation. The proof will be that the previously hidden tests, for example the one asserting `t1.AssemblyInstanceId` equals InvalidElementId, show up and pass in a normal test run.